The table-screen tests only check a single check-in. Everyday work on that screen has no tests: double-clicking a booked table, adding dishes (with gift and remark lines), returning a dish with a reason, checking out, changing and merging tables, the table-number pop-up, and the F2/F5/F8/Esc/F9 hotkeys. The existing helpers are also unreliable. A plain pick can count as a double click. Message boxes raised inside a dialog's OK handler are left unanswered. The checkout helper reads the payable amount from the wrong kind of control. These workflows move money and kitchen slips, so each one needs a test that checks the database rows and the printed slip text.

Right now `Pick` invokes `btn1_Click` on the table's button and nothing more. Going by the screen's behaviour, a click that comes within 500 ms of the previous click, or of the screen opening, counts as a double click. So a pick made right after `TableScreen.Open()` can open the table instead of just selecting it. To fix that, `Pick` should reset the `btnClick` timestamp to `DateTime.MinValue` before clicking. It should also return the button. Then the booked-table test can call `btn1_Click` on that button a second time straight away and get a real double click, which for a state-3 table goes to `CheckInB`.

The bigger problem is message boxes raised inside a dialog that is already being answered. `Dialogs.Run` keeps an `answering` set so that, while an answer runs, the timer ticks from a nested modal loop don't re-answer the form being driven. That same guard leaves a message box opened by `btnOK_Click` or `btnAddConsum_Click` to the outer answer delegate, which doesn't expect it. I want each handler click inside a driven dialog to go through a small `Click` helper that wraps `Ui.Click` in its own `Dialogs.Run(..., Other)`. That way the inner boxes are answered by an inner timer, and their texts come back so the caller can assert on them, such as "餐台更换成功！" or an empty list for `CheckInB`. Once that holds, the `answering` bookkeeping can go. But `Dialogs` still has to make sure an outer timer doesn't tick again while its own answer runs, and I need to check that there. `CheckIn`, `AddDish`, `Memo` and `Pay` should all switch to the new helper, and a `Save` wrapper covers 确认落单.

`Pay` copies `txtPriceY` as a `TextBox`. In `CheckOutS` that control is probably a `Label`, so `Ui.Get<TextBox>` would fail, and the helper should read it as a `Label`.

For the new tests I'll add a few helpers. `Lines` flattens `TBConsumList` for one bill into OrderNo:MenuID:BuyFlag:Counts:CountFlag:Memos, which lets one string assertion pin down ordered, gifted (BuyFlag 3, CountFlag 0) and returned (12/2 with -1) lines. `Enter` types a table number into `txtTable` and fires `txtTable_KeyPress` with '\r'. `HotKey` sends message 0x0312 with the registered ids to `WndProc`. `KitchenPrinted` sets `TBPlace.Print0` for place '02' and `PRINTPAGE1` to "1", then restores both in a finally block so other tests still see '不打印'.

Some edge cases need care. `CheckInB` looks up booked dishes by a numeric MenuID, so the shipped '0001'-style codes wouldn't be found there. The booked-dish test therefore inserts a random six-digit menu item and deletes it in its finally block. Remark and return-reason rows need the matching `RemarkType`, '0' for remarks and '1' for return reasons. The pop-up test switches `cmbType1` to list view with nothing selected so the toolbar shows `pnlTable`. It checks that `txtTable.Tag` is "1", "2" and "3" for check-in, add and checkout. The F9 test walks `ActiveControl` down to confirm that `txtKey1` has focus.

The tests should pin down both database state and slip text. For the booking test that means CheckInFlag 1, four guests, a deposit of 50, `BookingFlag` 2, the booking cleared from the table, and a slip containing "[预订餐台起菜]". Adding dishes should set the table Amount to 64 and print gift and remark lines. Returning a dish should set Amount to 56. Checkout should free the table and print "PriceA=消费 总 额：56.0". Changing tables should leave a `TBTableChange` row. Merging should put both bills under a shared `GroupID`. The hotkey run ends with ConsumPrice 50.